In the pending-order detail form, saving a kit or elaboration order (types 4 and 5) keeps the origin store but silently drops any change to the destination store. Picking a new destination and pressing Save should store it, so that the order goes where the user chose.

Today btnGuardar_Click calls db.UpdatePedido with a single store. For types 4 and 5 that store is cboOrigen, which goes into idAlmacen, along with supplier, date and notes. cboAlmacen holds the destination for these types, but it is never sent, so idAlmacen2 keeps its old value. I could widen UpdatePedido to take a second store. But its other callers and the types 1 and 2 path would then have to pass something meaningless. A separate UpdatePedidoDestino(idPedido, Almacen) is cleaner: it writes only idAlmacen2, it goes through VoidGenerico like the rest, and the form calls it only when _tipo >= 4. Types 1 and 2 keep their single update to idAlmacen.

Other paths that write idAlmacen2 probably still need a look. The existing elaboration test in StockTests should select a third store ("Terraza") in cboAlmacen before saving. It should then assert that idAlmacen is still the original origin, idAlmacen2 is the new store, and Estado is 1 after btEnviado.